The ChatMessage import delegates its Message part to the shared Message importer, but each call first casts the entity explicitly to the fully qualified Message type. ChatMessage already is a Message, so these casts are redundant noise that makes the delegation harder to read. The same pattern shows up in the NotificationMessage and shared-edge-part importers. The goal is to pass the entity straight through to the Message importer, with no change in which attributes, references or file streams get compared or updated.

In the ChatMessage importer, UpdateAttributes, CheckEqualityOnAttributes, CheckEqualityOnReferences and PerformPreliminaryFileStreamCheck each call into context.MessageImportInstance. Before doing so, each one casts the ChatMessage entity to Ixtevo.Objectif.Components.EntityComponent.Entities.Message. The order of work is visible in the code and should stay as it is. The Message attributes are written first, then the ChatMessage-specific ones. Attribute equality checks the ChatMessage attribute before the Message part. The reference check handles SendByUser before delegating.

My understanding is that ChatMessage derives from Message. If so, an upcast to the base type is implicit and the explicit cast does nothing. Removing it leaves overload resolution the same, because the Message importer's methods take a Message. The thing I still need to check is whether the Message importer has any overload or generic parameter that would bind differently to a ChatMessage argument than to a Message argument. If one exists, removing the cast could quietly pick a different method, and in that case I would keep the cast. The same question applies to the NotificationMessage importer, the IAbstractSharedEdgePart importer (where the code uses "as IDiagramElement") and the IElement casts on Source, Target and CommonElement. I am updating those together so the pattern stays consistent across the importers.

The behaviour should not change, so the compiler does most of the verification. A build error would show that a cast was actually needed. On the testing side, the existing import tests for ChatMessage should keep passing. Specifically, a round-trip import of a ChatMessage with a SendByUser reference and file streams should give the same equality and update results as it does now.